Every report generation leaves an empty zero-byte file in the temp folder. The data source post-processing step creates this file as a side effect and never removes it. Over many runs these files pile up in the user's temp directory. Generation should clean up every temporary file it creates.

PostProcessTheDataSource calls Path.GetTempFileName, which already creates an empty file under the bare name. It then appends ".xlsx" and saves the workbook to that second path. The comment itself says only the ".xlsx" path is queued for deletion, so the bare file is orphaned each time. The fix is to keep the bare name in its own variable and add it to tempFilesToDelete before building the ".xlsx" path. The list is passed by ref, so it is already the cleanup mechanism here. Registering the bare name there is simpler and less fragile than switching to a different temp-name scheme.

The caller that deletes targetFileName also has to drop the bare counterpart. It does this by stripping the ".xlsx" suffix, which probably assumes targetFileName always carries that extension. That assumption still needs a look. A test should check that after generation neither the bare temp file nor the ".xlsx" file remains.